Building a project from a script has no end-to-end test. A script can create a project, add a controller, create POUs in its active application and run the `build` command, but nothing checks what that build actually compiles. We want a test that does this on a new project with a freshly imported device description and confirms that the build precompiles the controller's application, with the library manager and each created POU present. If the build command stops reaching the application, we want to hear about it from a test before users report it.

The script-engine tests already run IronPython scripts through `RunScript`. They read results back from the scope with a callback, as the test just above does when it reads a POU's implementation through the object manager. Nothing yet exercises `system.commands['build']`, so I am adding a test that builds a new project and inspects what the language model recorded for its application. I am not calling lower-level compile APIs. The point is to check the path a script user takes: `projects.create`, `p.add` with a `DeviceID`, `active_application`, `create_pou`, then the build command.

The controller needs a device description the repository knows. I write a minimal one of type 4096 with id "Build PLC" through `ScriptHost.WriteFile`, import it with `IDeviceRepository5.ImportDevice` into the first source, and remove it in a `finally` block so later tests in the collection don't see it. The project goes to a temp path, and `projects.create` gets `True` so it becomes the primary project.

For the check, the script saves `app.guid` in a variable. The callback casts the `ILanguageModelManager` instance to `HostLanguageModelManager` to call `GetPrecompileContext` with that guid. It sorts the `OrgName` of all signatures and asserts they are exactly "Library Manager", "POU_A" and "POU_B". Sorting keeps the test independent of the order in which signatures are enumerated. The exact match makes sure nothing is missing and nothing is doubled. If build silently skips the application, the context would lack the POUs and the test fails.